Distribution detection from /etc/os-release fails for images whose VERSION_ID is written without quotes. The parser treats these as an invalid version, so those containers cannot be resolved. Both the quoted and the unquoted form are valid and should give the same version.

OsReleaseParser finds the distribution with a line-anchored `^ID=(.+)` and the version with `VERSION_ID="(.+)"`. The version pattern needs opening and closing double quotes, so a line like VERSION_ID=3.18 never matches and counts as invalid. The doc comment even says so. The os-release format allows unquoted values, so this rejects real distributions. I'll make the opening quote optional and capture a run of characters that are not a quote, CR or LF. This drops the trailing quote when there is one and stops at the end of the line when there isn't.

Because the capture now excludes newlines, an unquoted value can't run onto the next line. It also handles CRLF files instead of capturing a stray carriage return. An empty VERSION_ID="" still doesn't match. That is probably fine, but it is worth checking against how AbstractParser treats a missing match. I'll update the comment too. Tests should cover the quoted and unquoted forms, a CRLF file, and a file whose VERSION_ID sits next to ID, to confirm the distribution still comes from ID.